The logger never records anything. Every level (DBG, INF, WRN, ERR) goes through a method that does nothing, so LogLines stays empty. That makes the collected log useless for diagnosing problems. Each call should store a timestamped line with its level, tag and message, and this should hold up when logging comes from several threads.

Right now AppendDebugLine has an empty body, so LogLines never changes. The doc comments on LogLines, syncRoot and AppendDebugLine all say this. The class already has a private syncRoot lock object for LogLines, and LogLines is a plain List<string> created with a capacity of 250. The cause is simply that the append method never writes. The fix is to format a line and add it to the list inside lock(syncRoot). I use the lock that already exists instead of switching to a concurrent collection, because LogLines is public as a List<string> and changing its type would break callers.

The format is the time as HH:mm:ss.fff, then the level, then "tag: message". The 250 is a capacity and not a limit, so nothing trims the list. Readers of LogLines do not take the lock, and that probably still needs a look. I also remove the stale comments. A test should log at each level and check that one line per call is added, in order, with the expected level and tag text.